When a PDF book is opened offline, the reader knows only whether printing is allowed. It forgets the print rule that came with that allowance: the page-range type, the page range and the watermark position. So an offline session cannot apply the rule it was given. The pre-entitlement's limit on how many characters may be copied is not kept either. The per-book store should keep the print rule together with the allowance, and it should keep the copy limit beside the copy count. A refusal from one source must not wipe a rule that the other source's allowance brought. A book with no known rule should not be printable.

Right now pdfUpdatePrintEnabled takes the user, the book, an enabled flag and whether the value came from the pre-entitlement. It writes only print_enabled or printEnabled into ioffline_book_config. pdfPrintEnabled reads those two booleans back. The rule itself lives only in PrintModel for the current run. ioffline_book_config has currentCopy but no copy limit, so the copy check in the view has nothing stored to compare against.

I plan to add printRangeType, printRange and printWatermark columns, plus a copyLimit column that defaults to 0 the same way currentCopy does. pdfUpdatePrintEnabled will take the rule as three extra arguments. An allowance writes the rule. A refusal, which passes nulls, keeps whatever rule is already there. That way "either source allows" still holds and the rule stays with the allowance that is still in force. pdfPrintEnabled will return rows only where printRangeType is not null. That makes "no rule known" mean "no print right" without a separate check. I could have kept a refusal clearing the rule, which is simpler, but then a later refusal from one source would remove the rule of the other source that still allows printing. PrintBooksCommand should load the stored rule before it posts, then write the new rule on success, or write a refusal with nulls. getCopyConfiguration needs to return copyLimit, and an UpdateCopyLimit setter is needed so the view can read the limit.

The print test should cover these points. The settings allowance with "PAGES", "12", "TL" followed by a pre-entitlement refusal should still give one row, with printRange "12" and printEnabled true while print_enabled is false. A book the user doesn't hold should still get no row. A held book whose only write was a refusal should give no row. A second test should check that a stored copy limit of 120 reads back through getCopyConfiguration, and that a book with no stored limit reads 0.